When a start fails partway, for example because the selected mask file is not a valid mask, the run should end as if cancelled. The error message should still appear, but no results from the failed run should be shown and the Set button should stay disabled.

Right now `bwStart_DoWork` calls `funcStart` and ignores its bool result. Inside `funcStart`, the failure branch sets `flag = false` and returns early. On the success path, though, nothing I can see sets `flag` to true, so the return value probably can't tell a good run from a bad one. Because of that, the worker always completes normally and the completion handler treats a failed start as a finished run. My fix is to set `flag = true` once the last check in the try block has passed. Then `bwStart_DoWork` sets `e.Cancel` when `funcStart` returns false.

I'm marking the run as cancelled rather than throwing or passing something through `e.Result`. The completion path probably already skips showing output when `Cancelled` is set, but I still need to confirm that in the RunWorkerCompleted handler. Throwing would likely show a second error on top of the message `funcStart` already raises. I also need to check that the catch block after "Err funcStart" leaves `flag` false. A test should load a bad mask and assert three things: the message starts with "Error: The mask file is invalid. (line 2: \"50,32\")", `_cCoordinate` stays null, and `btnSet` is disabled.